In SecondaryCannon.followFire, the local that holds the homing shot's target is named playerObject. It only holds the player when the cannon belongs to an enemy. For player-fired shots it holds the nearest enemy or boss part. That misleads anyone reading the targeting logic into thinking player shots home on the player. The name should describe what the variable actually is, the chosen target. Sibling classes such as Cannon are getting the same cleanup. Behaviour must stay exactly the same: the same target is chosen and passed to startFollowShot.

Today followFire declares a GameObject called playerObject and starts it as null. If isFiredByPlayer is true, it scans every object tagged "enemy" whose y position is below 800f. The first one becomes the candidate, and later ones replace it only if they sit above the shooter and are closer by Vector3.Distance. If no enemy qualifies, the same pass runs over objects tagged "BossPart". Otherwise, for an enemy-owned cannon, it takes the object tagged "Player". Whatever ends up in the variable goes to bullet.startFollowShot along with bulletSpeed and followShotTolerance. The comment "go towards Player by default" and the name playerObject only fit the enemy branch. In the player branch the variable holds an enemy, which is the confusing part.

I'm renaming it to target. That name is true in both branches, and it matches the renaming going on in Cannon.followFire, where enemy becomes target. I considered splitting the method so each branch has its own well-named local. That would be a bigger restructure than this readability fix needs and would add risk. A pure rename keeps every comparison exactly as it is: the 800f on-screen check, the y greater than transform.position.y "upwards" check, the distance comparison, and the fallback to BossPart only when target is still null after the enemy scan. I'll leave the "go towards Player by default" comment alone. It describes the default case, not the variable name.

The edge cases are the same before and after. The target can still be null when there are no qualifying enemies or boss parts, or when no Player exists. startFollowShot presumably handles null already; I'll need to look at it rather than assume. A quirk stays in place: the first on-screen object is accepted even if it sits below the shooter, because the upwards check only applies to later replacements. That is out of scope here.

Every use of playerObject inside followFire has to change, including the declarations, assignments, null checks, distance calls and the final call. Since the variable is local, nothing outside the method is affected. A test, if there is one, should only confirm that for a given set of enemies and boss parts the same GameObject reaches startFollowShot as before. In practice, compiling and a quick play-through of homing shots from both sides should be enough.